Calling Equals on an NsVolAndSnapName throws when either side has an unpopulated volume or snapshot name, when it should simply compare them. Equality needs to work on partially filled objects and agree with GetHashCode, so that dictionaries, sets and comparisons behave predictably.

Equals currently reads VolName and SnapName through their property getters. The existing doc comment says that a side with an unpopulated name throws rather than comparing unequal, so the getters probably guard against unset values. GetHashCode, by the updated comment's account, hashes the raw fields. That means two objects can be hashed but cannot be compared, and the two methods disagree about what state counts. The fix is to have Equals compare vol_nameField and snap_nameField directly through CompareBaseTypes. Relaxing the getters would be the wrong route, because it would change behaviour for every caller.

Null or unset fields now go through CompareBaseTypes, and I still need to check that it handles nulls on either side. The doc comment changes to describe the new behaviour. Tests should cover two objects with both fields unset comparing equal without throwing, objects that differ in only one unset field comparing unequal, and equal objects producing equal hash codes.